In the CSS selector's GetSpecificity method, the running total is held in a local named `specns`. The name is unclear and does not say that it holds a specificity sum. I want it to read as what it is, so the method is easier to follow. Its behaviour must stay exactly the same.

GetSpecificity starts a local at 1. It adds the GetSpecificity of each BaseRefiningSelector in refiningSelectors when that list is not null. It then adds chainedSelector's specificity when that is present, and returns the sum. The only problem is the name `specns`, which is cryptic and could be mistaken for a namespace or some other abbreviation. I'm renaming it to `specificity`, which matches the method and says exactly what accumulates. This is part of a broader pass that renames vague locals across the conversion and compare code.

This is a pure local rename. The starting value, the null checks, the loop order and the additions all stay identical, and no signature changes, so no callers need touching. I'm not rewriting the loop with `+=` or LINQ; keeping the statements as they are makes the rename easy to review. Existing specificity tests should pass unchanged. Useful ones would pin down 1 for a bare selector, the summing of refiners, and the addition of a chained selector.